The test host's text dump of a screen currently says nothing about a barcode the screen draws, so a test cannot tell whether the card barcode shows at all. It also cannot tell whether a scanner would read the right card number or format from it. This matters now that the Dortevik card numbers are changing. The dump should show, for each barcode view, what a scanner would actually read, or state plainly that nothing is drawn or that it cannot be read.

The dump walks each element and switches on its type. Inputs, switches and checkboxes are reported as actions, and labels add their cleaned text to `inner`. A `BarcodeGeneratorView` matches none of these cases, so it contributes nothing and falls through to its children. I could print the view's bound value and format, but that only shows what we asked for, not what ends up on screen. A wrong symbology, or a number the format cannot encode, would slip past that. The more honest check is to decode what the view actually renders.

So I ask the view for its bit matrix through `Encode(400, 100)` and return "none" when it yields null. I paint the dark modules black on an all-white gray8 buffer with a 20-pixel quiet zone on every side, since scanners need that margin. Then I run ZXing's `MultiFormatReader` over a `HybridBinarizer`. A null result becomes "unreadable", and success reports the format plus the decoded text, for example "barcode: " followed by the format name and the number. I still need to check whether `decode` throws instead of returning null on failure, and catch that if so. The view's children are still walked as before. Tests should pin down a linked card's dump line with the new 21-digit number, plus one view that produces no bars and reads as "none".